When the player object is deactivated and reactivated with actions turned off, taps still trigger actions. Gesture handlers also stay attached while the player is disabled, and the player's z position is never held at zero. Taps should respect the actions setting, and the z flattening should work.

Right now OnEnable always subscribes OnTap to the global tap gesture, whatever _enableActions says. It also hooks the player pan events and the global cut pan events. Nothing ever unsubscribes them. So a disabled player keeps reacting to gestures. Each SetActive(false)/SetActive(true) cycle probably stacks another copy of every handler, which would run OnTap several times per tap. FixedUpdate has a separate bug: it builds newPos with z set to 0 but never writes it back to _trans.position, so the flattening does nothing.

I'll make the tap subscription in OnEnable depend on _enableActions. EnableActions(true) probably hooks OnTap up later, though I still need to check that it does not double-subscribe. I'll add a matching teardown that removes every handler when the component is disabled. Removing a handler that was never added is harmless in C#, so unsubscribing OnTap there without a condition is fine. Then I'll assign newPos back in FixedUpdate. The test should deactivate the player, clear _enableActions, and reactivate it. It should then assert that a tap yields null, call EnableActions(true), and assert that the same tap now yields a result, with no script exceptions.